Several identifiers across the game scripts are misspelled. In Shell the rotation constant is rotateMidifier, and elsewhere there are addCharater, AdjusiHelpers and chechHit. The typos make the code harder to read and search. They should be spelled correctly everywhere, with gameplay behaviour left exactly as it is.

In Shell, the private constant rotateMidifier (360.0f) scales the incoming rotateSpeed in init. The result becomes _rotateSpeed, which is passed to AddTorque on all three axes. The name is a typo for "Modifier", and it sits next to a correctly spelled speedModifier, which makes it stand out. Because the constant is private, renaming it to rotateModifier only touches its declaration and the one use in init. The value and the torque/force calls stay the same.

The same cleanup covers other typos, some of which cross files. LevelController.addCharater is called from UIGameMenu. GameController.AdjusiHelpers is called from LevelController and HelpersController. PersonController.chechHit is called inside PersonController itself. Each declaration and its callers have to be renamed together or the build breaks. These are public methods, so a scene's UI event binding might refer to one by name and probably still needs a check. Nothing here changes behaviour, so there is no new logic to test. The only check is that the project compiles and a shell still spins and flies as before.